The business component classes compare and build result codes with bare numbers. A child lookup checks whether the returned code is 30 to detect that a new child object was created. An invalid property value produces a result with code 28011. A reader cannot tell what these numbers mean without looking elsewhere. If a code value is ever renumbered, the components fall out of step with no warning. The same literals are repeated across many generated and hand-written components. I want every use to refer to the named result codes so that intent is visible and the values have one source of truth.

The journal summary base class gets the credit and debit budget number children through GetChild and asks for auto-creation. It then checks whether __result[0].Code equals 30L. If it does, it copies the stored key, CREDITBUDGETNUMBER or DEBITBUDGETNUMBER, onto the new BudgetNumber child. The Journals collection getter does the same with JOURNALSUMMARYKEY. The comment next to each check says what 30 means: no children were found, so one was created. The property-setting switch has a separate case for each column. When a value fails conversion, each case builds a Result with code 28011L, Critical severity, and a "Component_ErrorInvalidValue" local string. The resource key already names the meaning, but the number itself does not.

The problem is not a behaviour bug. The meaning of these codes lives only in comments and in the matching resource string key. Meanwhile the journal, accounting period and budget number components repeat the same 30 and 28011 literals. I plan to replace them with the enum members DBResultCode.SuccessLoadObjectNew and ResultCode.Component_ErrorInvalidValue, cast to long. The cast is needed because Result.Code is compared as a long and the Result constructor takes a long code. I still need to confirm that those enum members are defined with exactly 30 and 28011 and have a long-compatible underlying type. If either value differed, this cleanup would silently change which branch runs. I also need to check that both enums resolve from this file's namespace without new usings, or add the usings.

There are a few other options. I could add private const fields in each class, but that copies the definition into every component and defeats the single source of truth. I could add a helper such as IsNewChild(result), but that changes the shape of generated code across many files. I prefer a mechanical substitution that keeps each statement's structure.

Severity is an edge case I should leave alone. This class raises Critical for invalid values, while the journal and accounting period components raise Warning. That difference exists today, and unifying it is outside a code-naming cleanup, so I keep each file's severity as it is. The child checks inspect only index 0 of the result, and I keep that the same too. Some literals are written as 30L and 28011L, others as 30 and 28011. After the cast they all compare the same way, so mixing styles is not a concern.

Beyond this file, the same replacement has to happen in the journal base and accounting period base files. The budget number base needs it for its credit and debit journal summary collections and its drawer generation collections, and further components probably use the same pattern. A search for "== 30" and "28011" across the business layer should catch the rest. Any code generator template that produces these base classes should be updated as well, or the literals will come back on regeneration.

Tests should pin down behaviour, not text. When a budget number lookup auto-creates a child, the new child's BudgetNumberKey must equal the summary's stored key. Setting an inconvertible value through the generic setter must still return code 28011 with Critical severity in this class. A quick assertion that (long)DBResultCode.SuccessLoadObjectNew equals 30 and (long)ResultCode.Component_ErrorInvalidValue equals 28011 would guard the enum values against drift.